When the companion program's window is not yet known, packets the game sends to it are kept in a public queue on the packet channel. They go out in a burst the next time the companion sends a message, perhaps long after they applied. Nothing bounds that queue, and tests have started reading it as if it were part of the channel's contract. A send should report plainly whether it reached the companion now. Packets that cannot be delivered should be dropped, not replayed later, so the companion never sees stale state.

Today yf wraps the bytes and kind in a ch packet. It calls Deliver only when Outbox is empty and appends the packet to Outbox otherwise, or when delivery fails. Deliver returns false when Companion is IntPtr.Zero. It also catches any exception around the pinned SendMessage and returns false. The WM_COPYDATA handler learns Companion from WParam, adds the incoming packet to ye, and then drains Outbox front to back while Deliver succeeds. So a packet sent before the companion speaks waits indefinitely. It then arrives out of its moment, and Outbox grows with every failed send.

I am removing the queue entirely rather than bounding it or flushing it more carefully. Any replay policy still hands the companion packets whose context has passed. yf builds the COPYDATA structure from its own bytes and kind, pins the array, sends it, and returns true, or false when Companion is unknown. The flush in the message handler goes away, and so do the Outbox field and the summary sentences about it. I am also dropping the blanket catch, so a failing SendMessage now surfaces to the caller instead of looking like "not delivered". The finally that frees the pinned handle stays. The empty-bytes case still produces cbData 0 as before.

Callers of yf probably need a look to confirm none depends on a later resend or treats false as "queued". The network test currently clears and reads AppState.aac.Outbox to check the team packet. That test has to check what the user sees instead, for example that the screen stays at ネット待ち after a key press. A focused test should pin that yf returns false with no window known and that nothing is sent later once the companion appears.